When a library update runs after an item has been cached locally, the stored item loses its Cached state. A downloaded item then looks uncached in the database until it is fetched again. Updating item metadata should keep each item's existing local state.

In the items provider's update loop, when an item counts as updated, the stored entity comes from the received DTO via item.ToEntity(isPersonalItems). The comment there says this on purpose: it is built from the DTO, not from the updated model. The DTO knows nothing about local caching, though, so the entity carries whatever default state it comes with. That overwrites the Cached state that oldItem holds. The fix is to keep building from the DTO but copy (int)oldItem.State onto the entity before queuing it in itemsForUpdate. I prefer this to building from the updated model, because that would drop the reason for using the DTO. I'll also check whether other locally owned fields are at risk in the same way.

For the test, I'll extend the existing caching test in LogicTests. It caches Shelf through the queue and asserts Cached. Next it runs own.Update.UpdateAllAsync with the email and token and asserts the result is not faulted. Then it reads the rows directly through an ItemsRepository on own.Database and checks that Shelf's stored State is still (int)ItemState.Cached. Reading the database itself rather than the in-memory model is what pins the persisted state.